The LAN login to the printer (reading /info, the signed control request, decrypting the broker details, then opening MQTT over TLS with the printer's client certificate) is written out in full in the print-send path and again in the ACE slot reader. The two copies have already drifted apart: for example, they check the returned broker address differently. Sending a print and reading ACE slots should go through one shared login that both use, so it behaves the same everywhere. The connection and certificate must still be cleaned up on every error.

Right now SendCore does the entire login inline. It reads the token from /info and signs a control request with an MD5 of the token's first half plus timestamp and nonce. It decrypts the returned info with AES, using the token's second half as key and the reply's token as IV. It checks that the broker URI is mqtts on the printer's own address with no user info or fragment, builds a PFX identity from the PEM pair, connects TCP and TLS, and validates modeId and deviceId. Then it sends the MQTT connect and subscribes to the public prefix. AceLanClient.Read does nearly the same thing with its own Md5 helper and its own Aes code. Its broker check skips the UserInfo and Fragment tests. It also builds the control URI itself with an explicit port 18910 check, while SendCore uses LocalUri. LocalUri probably does equivalent checks, but I need to confirm that before relying on it for both callers.

The cause is plain duplication, and the checks already differ. I want a single internal entry point in NativeLanPrintClient that takes the HttpClient, ip and the /info element and returns a connected, subscribed session. The caller keeps the /info request, since SendCore already has the HttpClient open and reads /info itself. Passing the JsonElement in avoids a second request.

The awkward part is lifetime. Inline, everything was a chain of using declarations. Once the setup moves into its own method, the TcpClient, SslStream and identity certificate have to outlive the method. So I'll wrap them in a small sealed disposable class that exposes Ssl, Mode, Device and the computed Prefix, and whose Dispose closes the stream, the socket and the certificate. I considered returning a tuple and making each caller dispose three things, but that is exactly the kind of repetition I'm removing. Callers now write one using line.

Inside the helper, the temporary PEM certificate can still be a using local, because the identity is a separate instance built from its PFX export. The identity, TcpClient and SslStream must not be disposed on success. So I'll create them, do the connect, TLS handshake, id validation, MQTT connect and subscribe inside a try, and on any exception dispose ssl if it exists, then tcp and identity, and rethrow. Cancellation through hc during ConnectAsync or the handshake goes down that same path. The session object is constructed before Connect, but on failure the catch releases the parts directly, so nothing is disposed twice in a way that matters. The id validation still happens before the MQTT connect is sent to the broker.

In SendCore, the body collapses to one using of the session, with ssl, mode, device and prefix pulled from it. The rest of the method, including the reply channel, stays the same. AceLanClient then drops its Md5 helper and its crypto, socket and X509 usings and calls the shared method. Its header comment should say that it logs in through NativeLanPrintClient. PrinterMonitorClient was described as logging in the same way, so it still needs a look to see whether it should switch over too.

For tests, I'd pin down the rejections that need no network. A token shorter than 32 characters must fail with "LAN-Token fehlt.". A broker host other than the ip, or a scheme other than mqtts, must fail with the MQTT-Ziel message. A mode or device containing '/', '#' or '+' must fail with "Gerätekennung ungültig.". Prefix must equal Root followed by printer/public/{mode}/{device}/. I'd also like a check, with a fake endpoint, that a failed handshake or MQTT connect leaves no open socket behind.